The drawing and grid classes still carry public members that nothing calls. These are the parameterless and convenience constructors on the line and polygon shapes, plus a couple of stray accessors elsewhere. They widen the public surface and invite misuse, such as building a polygon without a pen type. The unused entry points should go, with no change in behaviour.

Today clsDrawLine has a public parameterless constructor that chains to the four-coordinate one with a default segment of (0,0)–(1,0). clsDrawPolygon then re-exposes both a parameterless constructor and a public four-coordinate constructor that only forward to the base. Alongside these it has a Friend constructor that also takes a clsDrawingPens.PenType. The forwarding overloads let callers create a polygon that skips the pen type entirely. I believe nothing uses them, just as nothing probably uses clsGraphList.IndexOf or the grid's DataMember property, which I'm dropping at the same pass.

I'm removing the dead overloads rather than marking them obsolete, since keeping them only preserves a path nobody takes. Once they are gone, clsDrawLine keeps only its public four-coordinate constructor. clsDrawPolygon keeps only the Friend constructor with a pen type, so its construction stays inside the assembly and always supplies a pen. Any other subclass of clsDrawLine that called MyBase.New() with no arguments will stop compiling, so I need to search for implicit and explicit parameterless constructions, including serializers or designers that might need one. A build plus the existing drawing tests is the main check. No new behaviour needs pinning down.